When only the current viewport is exported and the viewport suffix option is off, the setup's instrument reference points at a prefixed name such as "rhino-objects/views/Perspective". The exported instrument is just "Perspective", so the setup references an instrument that does not exist. The setup should reference the instrument by the name it is actually exported under.

In ExportInstruments, the current-viewport branch names the active view with ViewportPrefix only when Configuration.Filter.SuffixViewport is set. Otherwise it uses the bare ActiveViewport.Name. The comment there even claims ExportSetups always references ViewportPrefix plus that name. ExportSetups does exactly that: it sets SetupInstrument to ViewportPrefix plus the active viewport name, no matter what the filter says. With CurrentViewport on and SuffixViewport off, the two names disagree.

I'll make SetupInstrument follow the same rule. It drops the prefix only when CurrentViewport is on and SuffixViewport is off, and keeps ViewportPrefix in every other case. That leaves the existing default output, "rhino-objects/views/Perspective", alone. I'll also fix the misleading comment in ExportInstruments. The test should export with CurrentViewport true and SuffixViewport false. It should then assert that setup/instrument/@target is "Perspective" and that an instrument named "Perspective" exists.